In the loader scene, HandleProgress uses one-letter names (p, m) for the progress value and the localized message, which makes the code hard to read. Give them descriptive names so the intent is clear, keeping behaviour exactly as it is. Similar terse names elsewhere in the game scenes should get the same cleanup.

HandleProgress takes a float p and a string message. It writes p into m_progress.value. It then picks the text to show: the fixed "LOADING" when message is null or empty, otherwise Localization.Localization.Localize(message). It stores that in a local m, logs it with "LOCALIZED MESSAGE {0}", and assigns it to m_message.value. The only trouble is readability. The names p and m say nothing, and m sits right next to the m_ field prefix, which is easy to misread. I'll rename the parameter to progress and the local to text. Changing a parameter name doesn't affect positional callers, though any caller that passes it by name would need a look.

This is a pure rename. The empty-message branch, the log format and the assignments all stay the same, so the existing tests or a manual load should show identical progress and message values. The same pass also cleans up similar names in other scenes: arg becomes context, pl becomes playerLayer, maxIterations becomes iterations, and the @ prefix comes off ratingText. None of these changes any logic.